In the WinForms dropdown for a select, turning the mouse wheel over the page cancels only the first showing. From the second showing on, the wheel no longer closes the dropdown without a choice. It should close every showing, and a test should prove this across repeated showings.

The dropdown control subscribes to parentView.MouseWheel once, in its constructor, but the subscription is removed at every close. After the first close, later showings never hear the wheel. The fix belongs in the dropdown itself: subscribe in ShowAsync once the control is added to the parent, and reset cancelDropdown there so a cancelled earlier showing doesn't carry over. To cover this, I'm extending the select test to show the picker three times. The first showing picks green. The second is closed by a wheel event over the render view, and the page should log "kept green". The third picks red.

The test has to raise OnMouseWheel on the RenderView the same way the input tests already raise key and mouse handlers through reflection. That reflection helper is private to the input test class, so I'm moving it into the shared FormThread helper as a public static Raise. The input tests will then call it from there, and the dropdown test can use it too.